The method that highlights a clicked part in the exploded view is called IsPartsShow. That reads like a boolean query, and it sits next to a similar-sounding IsPartShow in sibling scripts. The name should say that it fades the other parts and shows the picked part's label, so readers stop confusing the two.

In CallAnim_YuanJiaoZhuo, the click handler calls IsPartsShow(hit.collider.gameObject) right after it may play "AutoChai". Per its summary, that method fades every child of yuanJIaoZhuo_Modle_Show to alpha 0.15, sets the clicked part to alpha 1, and shows only that part's label. Nothing about it is a question. It returns void and changes state. In several sibling scripts a method named IsPartShow, which polls state every frame, sits next to it. Their names differ by one letter, so misreading one for the other is easy. I'll rename this method to ShowChosenPart and update its single call site.

This is a rename only, and behaviour stays the same. The method is private, so no outside caller can break. For consistency I'm doing the same rename in the sibling CallAnim scripts. Where a per-frame IsPartShow exists, I'm renaming it too, to UpdatePartsShowState, so that the two methods no longer collide. No new test is needed. Compiling and one click in the exploded view are enough to confirm that the part still highlights.